The project does not build because the shared reader contract, iBF_DataReader, is referenced but never declared in a usable form. DBReader and XMLXPathReader each claim to implement it, but they disagree on its members. The XML reader ties SortExpression and AddNamespace to it, while the database reader ties FieldValue_SQL to it and leaves its Open untied. I want one declared contract that both readers honour: open, read, get a field value by name or index, and close. Calling code should then be able to work through either reader without knowing which one it has.

Right now XMLXPathReader declares Implements Global.iBF_DataReader. It ties Close, SortExpression, AddNamespace, Open, FieldValue and Read to that interface, and leaves its public GetFieldValue untied. DBReader ties Read, FieldValue, GetFieldValue, Close and its GetFieldValue_SQL (as FieldValue_SQL) to the same name, but not its Open. Taken together, the two classes describe two different interfaces. Neither set can be declared without breaking the other class. I am declaring the interface inside the partial [Global] module after Global_DatiAnag, so I have to settle its members once.

I am keeping only the common core: Open, Read, FieldValue, GetFieldValue and Close. I could put SortExpression, AddNamespace and FieldValue_SQL into the interface as well. That would force DBReader to carry a SortExpression whose parameter is an XPath.XmlSortOrder and an AddNamespace it cannot use. It would also force the XML reader to produce SQL literals. Those members stay public on their own classes and simply lose their Implements clauses. Their comments still tell callers to use SortExpression and AddNamespace before Open, and that still holds on the concrete type. XMLXPathReader.GetFieldValue gains an Implements clause, and DBReader.Open gains one.

The qualifier has to go too. Because the module is named [Global], writing Global.iBF_DataReader parses as the Global keyword, which means the root namespace. It would look for a top-level type rather than the module member. Module members are promoted to the enclosing namespace, so plain iBF_DataReader resolves, and plain StoredProcedureParameters does the same for the Open parameter. I will drop the prefix in both readers, and I still need to search the rest of the solution for other Global.-prefixed uses of these names.

There is an edge case in Open. DBReader's parameters are named ConnectionString, CN, QueryString, StoredProcedure and Parameters. The interface uses FileName, NOT_USED, QueryString, QueryString_Contain_Child and NOT_USED2. VB accepts differing names as long as the types and optional defaults match, and here they do: "", Nothing, "", False, Nothing. Callers passing named arguments through the interface must use the interface names, however. The two readers also disagree on misses: XMLXPathReader.GetFieldValue falls back to returning "", while DBReader.GetFieldValue's fallback is "???". I am leaving that as it is.

A test should hold each reader as an iBF_DataReader and drive Open, Read, FieldValue, GetFieldValue and Close through it. It should check that FieldValue and GetFieldValue agree for the XML reader. It should also confirm that SortExpression and AddNamespace still take effect when called on the concrete class before Open. A plain compile of the solution is the first check, because most of the breakage is at declaration level.